In VirtualVentilatorControl_VentSettings, the ventilation mode and the vent settings are watched for changes only on the objects the constructor creates. If a caller assigns a new ModesOfVentilationData or VentSettingsData through the public properties, later edits to that object never reach the engine. The ventilator quietly keeps running on stale settings. Any object assigned to either property should be observed the same way the defaults are. A replaced object should stop driving updates, so edits to it no longer reach the engine.

Right now both ModeOfVentilationData and VentSettingsData have plain setters that only store the value. The constructor assigns fresh instances and then hooks VentModeAndSettingsDataChanged to their PropertyChanged events. The comment above that code even says that assigning a new object through a setter leaves it unobserved. So the subscription belongs to the constructor's instances, not to the properties. That is the cause: the hook lives in the wrong place.

I'm moving the subscription into each setter. Each one unhooks the handler from the current backing field if it isn't null, stores the new value, then hooks the new value if it isn't null. I could instead add the handler wherever callers reassign, but that repeats what went wrong in the constructor and can be forgotten again. Unhooking the old object matters: otherwise an orphaned instance that someone still holds could keep pushing changes to the engine. It would also keep this class reachable through the event. Unsubscribing with a new delegate built from the same method works, because delegates compare equal by target and method. The constructor now just assigns through the setters, so its explicit += lines must go or the handler would fire twice. I'm rewriting the comment to match. StartUpVentSettingsData still gets no handler, as its comment says.

Edge cases: assigning null now just detaches the handler. Reassigning the same instance detaches and then reattaches it, so there is still only one subscription. Tests should check these things. A property change on a newly assigned object invokes the handler exactly once. A change on the replaced object no longer does. Constructor defaults still trigger the handler once per change, not twice.